One level test mixes cases. A test whose other checks expect no medal after a slow finish also holds a case where level 28, with a stored best of 55.5 for "Best23", should show medal 2. That case belongs with the medal-earned checks, so each test covers one outcome and a failure points to the right behaviour.

The test that ends by loading level 6, finishing in 355 and asserting ShownMedal() is 0 then goes on to a second case. It sets PlayerPrefs "Best23" to 55.5f, loads level 28, finishes with 3000 and expects medal 2. The next test loads level 6, finishes in 450 and expects medal 1, so it covers a positive medal result. A case that expects medal 2 fits there. Leaving it in the zero-medal test blurs what that test is for, and a break in the level 28 path would show up under the wrong name. I'm not changing the scenario or the assertion, only which [Fact] holds it.

I'll put the block at the end of the medal-1 test, after its existing assertion, so that test's first check still runs on a clean setup. The block sets "Best23" itself right before LoadLevel(28, 1), so it doesn't depend on what came before it. I still need to check whether SceneTest clears PlayerPrefs between tests. If it doesn't, the "Best23" value now stays set after the medal-1 test rather than after the zero-medal one, and any test that later reads that key could behave differently. The moved case should still pin down that level 28 with a stored best of 55.5 and a finish of 3000 shows medal 2. The zero-medal test should keep asserting only the no-medal outcome.